When a bar graph's value is above its maximum, the out-of-range arrow is placed by the bar's width rather than its right edge, so it can run past the end of the bar. On narrow bars the below-minimum arrow can even start closer to the edge than where it ends. Both arrows should sit inside the bar, pointing to the end they refer to, at any bar width.

The out-of-range line in the bar graph is drawn with an ArrowAnchor end cap. Below the minimum it runs from rectBargraph.X plus (Width / 4) - 50 to X + 20. Above the maximum it runs from Width - Width / 4 + 70 to Width. The high branch uses Width, not Right, so it ignores the rectangle's X offset and puts the arrowhead X px short of the bar's right edge. The low branch breaks on narrow bars: once Width / 4 - 50 drops under 20, the start falls outside the tip and the arrow points the wrong way. My plan is to make the two branches mirror each other. Each tip ends 20 px inside its end of the bar. Each start sits Math.Max((Width / 4) - 50, 40) px in from that same end, measured from X on the left and from Right on the right. That keeps the existing formula for wide bars and leaves a line of at least 20 px with the right direction on narrow ones. I'll also update the drawing comment.

The test needs a narrow bar, so I'll use Width 300 where the floor of 40 probably applies. It registers the bar, marks the connection as connected and finds pbxMain. Then it paints into a bitmap and scans the bar's middle row for opaque near-black pixels. With value 250 the arrow should span right - 40 to right - 20, where right is main.Width - 30. With -50 it should span 50 to 70. Each end gets one pixel of tolerance for antialiasing and the cap.